Once a pet has grown the most mutations it can take, the need draw can still pick sickness. The syringe then has nothing to give. Sickness should only be drawn while the pet can still take a mutation, and never after that.

Today MechanicManager builds its candidate list from the enabled systems that have a positive frequency. It drops SyringeSystem only while _cyclesSinceSickness is below Constants.SICKNESS_CYCLE_COUNT. Nothing checks whether a mutation is still possible, so once enough cycles pass, sickness comes back even for a pet that is already at its limit. The tests suggest that limit is two per level. I'll add a second exclusion to that same SyringeSystem check, based on MutationManager.mutatable. I'd rather guard the draw itself than have the syringe quietly do nothing once drawn, because that would waste a need slot. I'm assuming mutatable tracks the current level's cap, but that still needs a look. The class summary should also say that sickness needs a mutatable pet.

The tutorial path returns the tutorial's need before any draw happens, so this guard shouldn't affect it. A test should draw many needs after the tutorials, enough to cover several sickness cycles. It should confirm SyringeSystem appears while mutations remain. After two injections bring mutationCount to the cap, it should confirm SyringeSystem never appears again and that no exception is logged.